The check that decides whether a recorded image filter should actually rewrite the countermark luma compares against a bare 0. That hides which filter means "leave the luma alone". The check should name that filter so future readers can tell which filter is skipped.

Right now the code looks up the filter name in ImageFilter.ImageFilterConvert and stores the result in filterA. It only rebuilds the luma from the colour crop when that value is non-zero, a contrast measurement exists (getContrastMeasurement() is not -1), and the native library is loaded. The comment says a mapped value of 0 means the filter is kept on record but the luma is untouched. Nothing in the condition says which filter that is, and the name filterA gives no hint. I'll rename the variable to filterValue and compare it against ImageFilter.IMAGE_FILTER_GREYSCALE_VAL. That ties the skip to the greyscale filter by name instead of by number.

This only preserves behaviour if that constant really holds 0. I still need to check its definition and every entry in ImageFilterConvert, so that no other filter also maps to 0 and is quietly sent down the filtering path instead. If another filter does map to 0, it would then be filtered, which would be a behaviour change. The other two conditions and the throwing lookup for unknown names stay as they are. A test should confirm that a greyscale filter leaves the luma bitmap unchanged, and that any other mapped filter still replaces it when a contrast measurement exists and the native library is loaded.